The main menu test that waits for the announcement URL is unreliable. It keeps stepping the game while nothing has come in over the socket, so the intro animation's clock can run ahead before the menu really gets going. The later checks on the angels flying in and the buttons sliding in then see the wrong timing. The wait should only move time forward once the socket has delivered something.

Right now, once the main menu appears, the loop polls CSSaveDataScript.m_AnnounceUrl every 5 ms for up to two seconds. On every pass it calls Shell.Run("wait 0.03") without any condition. A frame is only run once the socket has something for it, so those waits push the intro's clock forward while no data has arrived yet. The angel-and-button sequence the test checks next then starts from a shifted point. I only want to advance time after the socket has received something.

CSSocketClient exposes no public signal for that, so I'll read its private m_Events field through reflection on CSSocketClient.Instance, cast it to ICollection, and check Count > 0 before waiting. I'd rather not add a public hook to the client just for a test. The deadline check stays the same, so a missing announcement still fails with "no announcement". What this pins down is that the intro timing starts from the first received event.